Two things in the Menu need fixing and pinning down with tests. After a battle, coming back to the Menu should glide the maps scroll back to the map just played and keep showing that map's daily quest steadily. The view should not jitter or slip onto a neighbouring map's quest. Separately, the war nodes page shows no live state when it opens: it should ask the server for the territory's nodes, or for the tournament instance's nodes, and show each node as cooling down, locked or open, with its time left. Players need to see which node they can attack.

The maps scroll in MoveMaps compares the raw float offset against oldoffset and snaps oldoffset with Floor or Ceil of offset divided by mapsoffest_y. When the scroll glides back to the last played map, offset probably settles a hair off an exact multiple. The comparison can then fall just short or just over, or the floor lands one slot low, and PoseChange reselects a neighbour. I'll round offset to an integer before both the threshold check and the snapping. That keeps the scroll logic as it is and only takes out the float noise. Changing the glide target or adding an epsilon in one spot would leave the other comparison exposed.

For the nodes page, WarNodesMenu.OnEnable sets only the territory name today. I'll subscribe to SocketServerLink's OnNodesUpdate there and ask for nodes with WarGetNodes. In tournament mode that is territory 0 with Tournament.instance_id; otherwise it is the territory_id with instance 0. OnDisable unsubscribes next to where it already clears is_tournament and loadstarted. The handler walks the child LoadGameNodeButtons. For each it reads the node from Tournament.territory or War.territories and takes the cooldown time left. If a cooldown is running it shows the cooldown icon and its time. Otherwise it shows the lock when the territory can't attack that node, and the battle time left. A negative time leaves the timer text empty.

Most of the work is in the tests. The teardown has to reset MenuMapsScroll.lastplayedid to -1, because the new test leaves it set by playing a map. ToMenu gets a login flag so I can rebuild the Menu after returning from a battle without logging in again. The mapInfo entries gain max_players. The play path into Matchmaking probably reads it, but I should confirm that. The return test plays Map01 with enough stamina and checks that Matchmaking loads. It then adds an active Game object, loads Menu, and rebuilds the scroll. It waits until lastplayedid goes back to -1, which means the scroll has consumed it. Over ten further engine steps, questDescription must stay on daily quest 1's name with "3/10". Stepping several frames is what catches a scroll that flickers between maps.

The old node test faked the state by hiding iconCooldown and unlocking iconLock by hand. That hid the missing server round trip. I'll pull the navigator setup into a NodesPage helper that no longer touches the icons. It waits until the cooldown icon is off, which only the reply can cause. A NodesUpdate helper builds the server payload for territory 1, node 1, squad 9, with an owner, a battle start and an instance. The territory test replies to war_get_nodes with defenders holding the node. It checks the request carries territory 1 and instance 0 and that the lock is on, and that a click sends no war_attack_node.

Next a pushed update puts the attackers on the node with a battle started 15 seconds ago. The lock must clear and the timer must start with "09:", given the 600-second battle timer. The refused-attack path then carries on as before.

The tournament test goes on past the play button opening. It replies with attackers on the node for instance 55 and opens the nodes page. It asserts the request carried instance 55 and that the node is unlocked. Clicking must send war_attack_node with territory 1, node 1 and instance 55. One edge to watch: the handler indexes War.territories directly. OnEnable guards with ContainsKey, so an update for an unknown territory could throw, and I should check whether that can happen.